On Linux under Mono, the serial port list shows entries such as /dev/ttyUSB0, but choosing one never selects it. The list just rescans, so the machine cannot be connected there. The main window's event handlers have also fallen out of step with the units, toolpath and drawing classes they call. Unit choices for drawing, STL, Calleza and controller length and feed should land in the shared units settings. The move and selection code for toolpaths and drawing lines should use the members those classes now provide, so the window builds and behaves again.

The "ports" handler checks whether the picked entry's text contains "COM". If it does not, it treats the entry as the "rescan" item and calls controller.refresh_portlist(). That test only fits Windows. Under Mono, port names come back as device paths beginning with "/dev/", so every real port is taken for the rescan entry. I will keep the COM test and add a second condition: the text must not start with "/dev/" either. I want to leave everything else in that branch alone, so the rescan entry still refreshes. A test should check that "COM3" and "/dev/ttyUSB0" do not trigger a refresh and that the rescan entry still does.

The unit dropdowns assign e.int_tag or info.int_tag to bare names: length_dxf, length_stl, length_calleza, feed_calleza, length_cnc and feed_cnc. The units class keeps these settings as länge_dxf, länge_calleza, länge_cnc, vorschub_calleza and vorschub_cnc. It is gaining a länge_stl field and English-named properties that read and write those fields. Routing each handler through einheiten keeps one source of truth, so the conversion code and anything that saves settings see the user's choice. Unit_Change() stays where it is, after the Calleza length and feed assignments. It is worth checking that nothing else still refers to the old bare names. A test should set each dropdown and then read the matching field on einheiten.

The rest is about keeping selection and move code in step with the two object models. For drawings, the class marks lines through lines(i).markiert. markiere_nearest_object sets it, and paint now outlines marked lines in blue. So the bounding-box loop and the shift loop in the move step have to test markiert, not selected. For toolpaths, class_fräsobjekte clears selection with unselect_all, so the call after shift_selected changes to match. The loop over selected toolpath items should use objekte.get_selected instead of selecteditems. The centre in the toolpath pick handler should come from objekte.get_selektionsmitte(). I still need to confirm both members exist with the expected return types. Otherwise the boundbox.check(itm.original) loop and the transform_center assignment will not build.

The tricky spot is the start of the move. Today both objekte.selected_2_temporary() and dxf.selected_2_temporary() run before arbeitsschritt becomes 1. The drawing side should call dxf.deselect_all() instead. The next step, though, builds the bounding box from lines with markiert set and shifts those lines. So I need to check what deselect_all clears. If it resets markiert, drawing-mode moves would find nothing to shift. The comment above the step also says both selections are copied to temporary items. For the drawing side that will no longer be accurate, so it needs rewording.

The ellipse handling in the shift loop is unchanged in intent. A marked line that belongs to an ellipse adds that ellipse index once, so the centre moves by shift and not once per segment. Switching the test from selected to markiert changes which lines count, not this bookkeeping.

select_nearest on the fräsobjekte side is now a function taking nicht_umschalten and auswahl_ersetzen. The pick handler calls it with True, True and stores the result in transform_active. A test there should confirm two things. A click on an already selected item keeps it selected, and clicking an unselected item without Shift replaces the selection. For the move itself, I would test both modes. Marked drawing lines should shift and unrelated lines stay put. Selected toolpaths should shift and end up unselected.